This data control only works when CommunicationProviderName is set before CommunicationName. If the provider comes second, the control stays bound to the "default" provider and never hears the real one. Event handlers also pile up: the name setter subscribes, then Loaded subscribes again, and repeated registerValueChange calls stack, so one provider event fires the handler several times. unregisterValueAvailable does not stick, because the next Loaded re-attaches the handler. Finally, AlternameResourceName should be able to take the text between < and > in the communication name, so indexed names can share one description.

Right now the CommunicationProviderName setter only swaps the provider reference. Any ValueAvailable or ValueChange handler that the CommunicationName setter already attached stays on the old provider. Min and max were also read from that provider. In XAML, attribute order is not something users should have to think about, so a provider set later should take over: drop the old provider's subscriptions, switch, then run the CommunicationName setter again with the stored name. I reuse OnUnloaded(this, null) for the teardown rather than writing a second copy of the unsubscription. I still need to check that it tolerates a null argument and does nothing beyond unsubscribing. The field starts as the "default" provider, so the non-null guard will normally pass on the first assignment too. I also need to confirm that the CommunicationName setter copes with a name that is still null or empty when the provider is set first.

Duplicates come from several paths adding the same handler. The name setter, OnLoaded and registerValueChange each do a plain +=. A control whose name is set before it loads therefore ends up with two ValueAvailable subscriptions. Calling the name setter again from the provider setter would make that worse. I could keep a count or track state more tightly, but the simplest idempotent step is to remove before each add. Delegate equality goes by target and method, so removing a fresh EventHandler instance detaches the existing one, and removing one that was never attached does nothing. That means the old "each call adds one more" contract of registerValueChange goes away. Callers that paired several register calls with the same number of unregister calls now need only one unregister.

unregisterValueAvailable must also clear communicationValueAvailableRegistered. Otherwise OnLoaded, which re-attaches based on that flag, silently undoes the unregister after an unload and reload.

For the description, I pass AlternameResourceName through string.Format. The {0} is filled with the first group of a non-greedy <(.*?)> match against the communication name. With no match, the group value is an empty string. A resource name with stray braces that are not placeholders would now throw, which is worth checking against existing resources. The sibling controls need the same subscription fixes.

Tests should cover setting the name and then the provider: events from the new provider run the handler once and events from the old one do nothing. They should also cover several load and unload cycles with repeated registerValueChange, where each event is still handled exactly once. After unregisterValueAvailable followed by Loaded, no ValueAvailable handler should remain. Finally, an alternate name containing {0}, paired with a communication name such as "x<3>", should look up the description under the formatted name.